The shared UI toolkit has been renamed and moved into its own namespace, but the console version of the stats details window still refers to the old Calratec-prefixed panels, labels, separators, thickness and tooltip direction. It has to follow the rename so it builds against the toolkit and stays consistent with the desktop stats window and the other windows being moved. The window must look and behave exactly as it does now: same layout, padding, margins, text, buff and debuff sections, and tooltips opening to the left. This is a naming migration only.

Right now StatsDetailsWindow_Console builds its layout from toolkit types with the Calratec prefix. It has CalratecVerticalStackPanel for the buff, debuff and left columns, CalratecTextLabel for the headings, CalratecHorizontalSeparator and CalratecVerticalSeparator between sections, CalratecThickness for every padding and margin, and a CalratecPanel as the root. The inventory control's tooltips are told to grow to the left through CalratecTooltipGrowthDirection. All of it comes in through the Calratec.CalratecUI.Components, Containers, Tooltip and UserControls usings.

The toolkit now lives under Calratec.CandideUI with Candide-prefixed names, and the desktop StatsDetailsWindow, PlayerInventoryWindow and the furniture recipe control are moving along with it. This file has to make the same move or it stops lining up with them. I swap each toolkit type for its Candide counterpart: CandideVerticalStackPanel, CandideTextLabel, CandideHorizontalSeparator, CandideVerticalSeparator, CandideThickness, CandidePanel and CandideTooltipGrowthDirection.Left. I add the CandideUI root, Components, Containers, Tooltip and UserControls usings so they resolve.

Not everything moves. CalratecExtendedWindow, the base class, and the outer CalratecHorizontalStackPanel keep their names here, and the desktop stats window treats them the same way. They probably still belong to the game-side Calratec.CalratecUI.Containers namespace, so I keep that using next to the new Containers one. I keep the old UserControls using as well, because I still need to check where BuffsUserControl and the stats, inventory and equipment controls end up. The file's own namespace stays Calratec.CalratecUI.Windows.

Another option would be using-aliases that map the old names onto the new types, leaving the method body alone. I'm not doing that. It keeps two names for one type in circulation and hides the migration. Renaming at each call site matches the sibling files and leaves nothing to clean up later. Everything else stays as it is: the argument values to every thickness (6; 0, 0, 0, 3; 0, 9, 0, 3; 12 on all sides; 0, 6, 0, 12), the string ids StatsUi_Buffs, StatsUi_Debuffs and Ui_CharacterStats, the separator Thickness of 1, the stretch alignments, the Fill column proportion and the order children are added.

The main risk is ambiguity. With both Calratec.CalratecUI.Containers and Calratec.CandideUI.Containers imported, any type name that exists in both would stop compiling, and the same goes for the two UserControls namespaces. I need to check that each name I use resolves to exactly one type. The horizontal stack panel stays on its Calratec name, so for now that's probably fine, but the compiler will settle it. I also need to confirm that PreferredTooltipGrowthDirection on the inventory control now expects the Candide enum, and that SetChild accepts a CandidePanel. If the base window still takes the old type, the rename breaks at that boundary.

The build is the first test: the file has to compile with no ambiguous references and no leftover old-prefix toolkit types beyond the window base and the horizontal stack panel. After that, a visual check on the console stats window should show the same layout as before. Buffs and debuffs should sit in the left column under the character stats title and separator, the stats control should be on the right past the vertical separator, spacing should be unchanged, and inventory tooltips should still open to the left. A quick look at the desktop stats window at the same time confirms the two stay consistent.